The kitchen order-data flags cover only a few kinds of information, such as delivery comment, source order, tab name, guest and waiter. Kitchen and bar screens also need phone, organization, order comment, delivery address, customer, guest wishes, a without-dishes option for the bar, and a time-spent column.

The flags enum has one bit for each order-data kind, from 1 << 0 up to WaiterName at 1 << 6. All is a fixed union of some of those bits. Default is All without DeliveryComment. I need eight more kinds, so I give them the next free single bits, 1 << 7 through 1 << 14, in a fixed order. That way no value collides with an existing bit, and combinations stored as numbers probably keep their meaning. WithoutDishes is meant for the bar routine only, and TimeSpent controls the time-spent column on the product action screen. I note both in doc comments so nobody offers them everywhere.

I deliberately leave All and Default as they are. If I folded the new bits into them, every saved or default configuration would start showing the new data without anyone choosing it. The code that builds the order-data filter lists, and probably the labels and persistence, still needs a look so that the new kinds are offered where intended. A test should confirm that each new value is a distinct single bit and that All and Default are unchanged.